The dialog-answering helper in our UI test harness gets UI tests stuck. When one modal dialog opens another, it can answer a dialog that sits behind the one on screen, which a person could never do. A dialog that is shown a second time, such as a form's default instance reopened from a menu, is never answered again, so the window thread hangs until the one-minute timeout. When that happens, the timeout message says only that the thread is stuck. I want each test to behave as a person would, answering the dialog on top and answering a reopened dialog again. When a test does hang, the message should say why.

Today `dialogTimer_Tick` walks `Application.OpenForms` in order and answers the first form that is modal, visible and not yet in `answered`. It adds that form to `answered` for good, swaps in a fresh 20 ms timer so that dialogs opened by the answer still get handled, and then runs the next queued answer from `pending`. If no answer is queued, it records the dialog in `unexpected` and closes it. This goes wrong in two ways. First, the order of `OpenForms` puts older forms first, so the scan can pick a lower dialog that is still unanswered while a newer one is on top of it. Second, `answered` never shrinks. A VB default instance is the same `Form` object every time it is shown, so the second time it appears it counts as already answered, nothing closes it, and `done.Wait` times out.

I want to answer only the topmost visible modal form: the last match in `OpenForms`. If that form is already answered, the tick does nothing. That is right, because the answer is probably still running and has the dialog open, and reaching past it to a form underneath is exactly the mistake to avoid. To let a reused form be answered again, I hook its `VisibleChanged` when I answer it. When it becomes hidden, I drop it from `answered` and unhook the handler, so showing and hiding it repeatedly never stacks handlers. A visible-to-visible event does nothing, so the handler stays attached until the form really hides. I could instead key on the form's handle or clear `answered` on every tick, but the visibility event matches the meaning best: a hidden dialog is finished with.

For the timeout, the exception should list every open form by type name, flagged modal, visible and answered. It should also give how many queued answers remain and the `unexpected` entries. With that, a hang shows which dialog nobody handled. The message reads form properties from the test thread. That is acceptable only because it is diagnostic output after the window thread has already failed to finish.

Tests should pin down two things. A dialog reached through a menu item twice in one run, such as the settings dialog opened from the Options item, must be answered both times. A dialog that opens a nested modal must have the nested one answered first, with answers consumed in the order they were queued. The new tool-menu tests, which open several dialogs through `Answer`, probably exercise both paths. Any test helpers that relied on answering a lower dialog first still need a look.